The criteria display code no longer builds against the current display-property constructors. The editable nominal angle for GD&T criteria that override the nominal with an angle has to compile and stay editable. Stale using directives in the file should also go.

In `CriteriaDisplayFactory`, when `Criteria` is a `CriteriaGDT` with `NominalOverrideIsAnAngle` true, the nominal is built as an `AngleValue`. The read-only flag is passed as the named argument `isReadOnly: false`. The `AngleValue` constructor's parameter is probably now called `readOnly`, so that named argument no longer binds. I rename the argument and keep the value `false`, so the nominal angle stays editable. I keep the named form rather than passing the flag by position, because a bare `false` in that spot would be unclear and would break silently if the parameter order changed. The other constructor arguments stay as they are.

The `GARSALIA.Core.Extensions` and `GARSALIA.Data.Metrology.Characteristics` usings appear to be unused, and I drop them. I still need to confirm the file compiles without them. Other callers of `AngleValue` that name this parameter probably need the same rename, and the whole solution needs a build to find them. A test should check that the nominal angle display for such a criterion is not read-only.